Label in the com.hp.idk.rep namespace still inherits from the workflow layer's com.hp.ifc.wf.LocalizableItem. That ties the repository entity to workflow code. Label should instead build on a localizable base that lives in its own namespace, with no change to how it behaves for callers.

Today Label derives from com.hp.ifc.wf.LocalizableItem, and the using alias also points LocalizableItem at the wf namespace. The class comment says Label pushes its text to the session dictionary on save and keeps a static default module shared by all instances. None of that is about workflow, so the dependency looks like an accident of where the base class first lived. I want both the alias and the base-class clause to name com.hp.idk.rep.LocalizableItem. I fully qualify the base class rather than leaning on the alias, which keeps the line unambiguous if both types stay on the search path for a while.

This only compiles if a LocalizableItem exists in com.hp.idk.rep. I still need to check that it exposes every member Label overrides or calls, with matching signatures and virtual modifiers. Otherwise the save-time push to the session dictionary could quietly stop running. Any code that casts a Label to the wf type also needs updating. A test should save a Label and confirm its text reaches the session dictionary, and confirm the static default module is still shared across instances.